A player cannot cast the hero's spells today. The spell buttons in the bottom panel do nothing when clicked, their short keys do nothing, and the buttons show only the spell's name. The hero should be able to cast by hand, by click or by the spell's short key. It should aim at the hero's own chosen target if the spell can strike it, and otherwise at the nearest unit the spell can strike. When there is nothing to strike, the cast should fail without spending energy. The log should say what the cast cost and whom it hit for how much, so that playtesting and balancing can be checked.

Right now `Spell.Cast(target, point)` is the only entry point. It checks readiness, payment and whether the owner is alive, consumes the cost, and starts the `Strike` coroutine. That coroutine waits out the cast time and then calls `Apply` on the target's live position, or on the saved point if the target is gone. All of that assumes a caller that already picked a target, such as AI or a building. Nothing picks a target for a human. I want a single method the button and the short key can call. It takes the hero's `ManualTarget` (through `owner.monster`) when `CanStrike` accepts it. Otherwise it takes the nearest unit from `The.Cells.GetAllUnits()` that passes `CanStrike`, ordered by `owner.Distance`. If no target is found, or the cast is refused, it logs that the spell can't be cast now and returns false.

For the log lines I'd rather not copy the pay-and-strike logic into a second path. So the public `Cast` forwards to a private overload that carries a `byHand` flag through `Strike` into `Apply`. AI and building casts stay quiet, and the manual path logs the cost once at cast time. It also logs each struck unit with its rounded damage after the category factors are applied, so the numbers match what actually lands. The cost log prints `config.CastCost`. If that cost is empty it should read "nothing", which probably needs a tweak to `GameResources.ToString`.

Elsewhere, the ability button needs to call the new method on click and on the key press. Its label should show the cooldown percentage, the cost, the research cost, or "locked". The panel needs to learn about hero spells as they are made, and drop them when the hero dies. Tests should pin down several things. An out-of-range cast fails and leaves energy untouched. A global spell hits a far unit for the armor-reduced damage. A near cast spends its energy. Cooldown and cooldown groups still block repeat casts.